The ConvertGUID helper, which turns a native _GUID pointer into a managed Guid, is hard to read. It builds a throwaway empty Guid, reassigns it inside a stray block, casts the first field as an int and then as a uint, and dereferences single bytes through needless pointer casts. It should read cleanly and keep returning the same Guid value.

Today ConvertGUID creates a default Guid and then overwrites it inside a bare brace block. For the first field it reads the pointer as int* and casts the result to uint. For bytes 8 through 15 it writes things like *(byte*)&((byte*)guid)[8], which takes the address of a byte and dereferences it again. None of this changes the result. It is noise, and it hides the simple layout that the summary comment describes: a 32-bit value, two 16-bit words at offsets 4 and 6, and eight single bytes at offsets 8 to 15.

I'll return the new Guid directly. I'll read the first field straight through uint*, keep the ushort reads at offsets 4 and 6 as they are, and index the bytes plainly. I keep the comment about native byte order, because it still explains why reading the words through the pointer is correct. Reading an int and casting it to uint gives the same bit pattern as reading a uint, so the output does not change. A test should convert a known _GUID, with distinct bytes in every position, and check that it equals the expected Guid.